Providers that collect every instance of a WMI class have to pass a null query into the WMI data provider constructor. Terminal services collection should be able to ask for all instances of its class without a query, so subclasses read clearly and do not depend on a magic null.

Today WMIDataProvider has one constructor, and it takes computer name, credential, handler, WMI class, omits, a query string and a cancellation token, then chains to the base with the computer name, handler, omits and token. A provider such as TerminalServicesDataProvider, which wants every Win32_TerminalServiceSetting instance, has nothing better to pass for the query than null. I'll add an overload without the query parameter that chains to the full constructor with null. The full constructor stays the single place that does the work, so both paths behave the same.

Next, TerminalServicesDataProvider gets a constructor that passes "Win32_TerminalServiceSetting" through this overload. A test should check two things. First, a provider built without a query must collect the same instances as one given an explicit null. Second, the class name and omits must reach the full constructor unchanged. I still need to look at how the full constructor treats a null query, to be sure it means "no condition" and does not fail.